The headless UI tests each carry their own copy of the same scaffolding: building a white window around a stack of controls, clicking at a point, and reading back rendered pixels. The copies have drifted apart. One reads the captured frame as if rows were packed with no stride padding and never checks that a read stays inside the frame, while others index by row bytes. The input tests also reach into another test class for the main window used by message boxes. I want one shared, consistent set of test helpers, so pixel checks mean the same thing in every test class and new tests stay short.

In the input tests, Show builds a StackPanel with spacing 4, puts it in a 300 by 400 window on a white background and shows it. Click translates a point on a visual into window coordinates and sends a left mouse down and up. Pixels captures the rendered frame, copies it into a Bgra8888 premultiplied WriteableBitmap, and then copies width times height ints straight from the locked address into an array. It then indexes that array by Y times width plus X. This ignores RowBytes, so any padding at the end of a row would shift every later read. Nothing stops a translated point from falling outside the frame either. The message box test calls FormsTests.MainWindow(), so this class depends on another test class for setup.

The two template-drawing tests do the same work again by hand: the stack panel, the white window, the capture, the bitmap lock. One reads through RowBytes in a local Pixel function. The other uses a HasInk that walks a control's Bounds. Those Bounds are relative to the parent, not the window, which works only because each control sits in a stack at the window's top. Three classes have three versions of the same idea, and each has slightly different rules.

I'll put it all in one internal static TestHelpers class and import it with a global using static, so every test file can call Show, Stack, Open, Click, Render, Pump and MainWindow without qualifying them. Pixel reads go through a Shot type built from a TopLevel. It returns 0xAARRGGBB whatever the platform's format, keeps reads inside the frame, and has an indexer taking a visual and a local point plus a HasInk for a control. An indexer reads better than the current closure, and keeping the translate-to-top-level step inside Shot removes the Bounds-versus-window mistake. I could make InputsTests.Pixels public and reuse it, but it is the version with the stride problem and it lives in the wrong place.

Show takes the content plus width and height, defaulting to 300 by 200 on white, so the call sites here pass Stack(...) with 300 and 400 to keep their windows the same size as before. I'll keep the local Click(Window, Visual, x, y) because its TranslatePoint wrapper is convenient. But a class member named Click hides the statically imported one during name lookup, so inside it I have to call TestHelpers.Click explicitly. The Media and Imaging usings then go unused here. The message box test calls MainWindow() from the helpers. Whether FormsTests keeps its own copy still needs a look, and it should probably use the shared one too.

Edge cases: the frame's pixel format may not be Bgra8888 on every headless backend, so the conversion to ARGB has to happen once, in Shot. TranslatePoint can return null for a visual that is not in the tree, and the current code calls .Value without checking. That stays unchanged. The ink scan in Shot should walk the control's own area in window coordinates, clipped to the frame.

For tests, the existing assertions are the right pin. I'm not changing any expected colour: red in the selected owner-draw rows and the combo field, blue in the unselected rows, non-white ink under the list text, and the message box colours. They should all still hold. The template tests should still find ink for every control and red at the owner-draw item's centre. If any of these start failing after the move, the shared reader disagrees with the old ones about layout or pixel order, and that is exactly what I want to catch.